The converter has two faults today. It fails when it decodes its Base64 parameter with the Turkish code page 28599, because that encoding is not available on .NET without extra setup. And its orientation flag is reversed, so documents marked landscape come out portrait, and the reverse. Both need fixing so Turkish HTML converts to correctly oriented PDFs.

The program decodes the Base64 argument to bytes. It then calls Encoding.GetEncoding(28599) to turn those bytes into text before splitting on '|'. On modern .NET that code page lives in the code pages provider, which is not registered by default, so GetEncoding throws before any conversion happens. I want to register CodePagesEncodingProvider.Instance just before that call. Registration can safely happen more than once, so putting it at the point of use is simple. Switching to UTF-8 instead would break callers who already send ISO-8859-9 bytes, so I keep 28599.

The second fault sits in the isDocLandscape branch. It sets Portrait when the flag is true and Landscape otherwise. I need to swap the two assignments. Tests should run the built program on a small HTML file containing Turkish text like "Satış Raporu Şubat". They should check that the text survives in the PDF and that page width exceeds height only when the flag is "1".